The page-print routine for the person list lays out its row grid with locals named y, x1, dx, w and awY. Those names say nothing about what they hold. The value in "y" is the page height, "x1" is a vertical offset and not an x coordinate, and "dx" is a bottom margin. Anyone adjusting margins or the row count has to reverse-engineer the arithmetic first. I want the layout variables renamed so that their meaning is obvious from the names alone. Printed output must stay exactly as it is now.

The print-page handler works out the layout in millimetres for an A4 portrait page. It sets y to 297, x1 to 42 and dx to 18. It computes w as y − x1 − dx, which the comment gives as 237. It then divides w by _pageRowMax to get the row height h, and fills awY so that awY[i] = x1 + h·(i−1) for rows 1 through _pageRowMax. Index 0 is left unused. The horizontal grid lines are drawn at awY[i], and each data row's four fields are drawn into rectangles whose top is at awY[i] + 1.

Nothing is computed wrongly. The problem is that the names point the wrong way. "x1" and "dx" suggest horizontal quantities, yet both are vertical: one is where the body rows begin, the other is space kept free at the bottom. "y" is really a height, "w" is really the body height, and "awY" is an opaque prefix on what is just the starting Y of each row. I will rename them to pageHeight, bodyTop, bottomMargin, bodyHeight and rowPosY, so each name states its role. I'll also update the comment that mentions awY so it doesn't point at a name that no longer exists.

I'm deliberately not going further, for example by pulling these into class-level constants or a layout struct. The hard-coded 15/195 line extents and the column offsets at 17, 37, 77 and 102 would be just as natural to name. Doing all of that at once turns a safe rename into a layout refactor and makes the review harder. I'll leave h and the column literals alone for now. The 1-based array with the unused slot 0 also stays as it is, because the loops rely on it.

The edge cases are purely about consistency. Every use of awY has to be switched over: the declaration, the fill loop, the grid-line loop and the four DrawString calls. If one is missed it won't compile, so the compiler catches it rather than the printout. I also need to make sure none of the new names clash with other locals in the handler, such as sfLeft, sfRight, p1, str, ix or rows. The arithmetic has to stay identical in order and operands, so the float results don't drift.

There is no behaviour to test beyond "nothing changed". The useful check is a comparison of output before and after. With _pageRowMax at 50, rowPosY[1] should be 42 and the step should be 4.74. The grid lines and text rectangles should land at the same positions as before, for a full page and for a last page that has fewer rows.